The basic brush tool's update and drawing code is hard to follow. Its locals carry generic numbered names, the mouse position is copied into a separate local that shadows `canvasMousePos`, component references are cast explicitly to bool, and negation is written as subtraction from zero. Anyone changing stroke clamping, painting sound, or cursor sizing has to trace each variable back to see what it holds. I want the brush tool easier to read and maintain, with names that say what each value means. Painting, sound fading, stroke recording and cursor rendering must behave exactly as they do now.

The brush tool already works. In `Update` it copies `canvasMousePos` into a local called `vector`, builds a rectangle grown by `currentBrushSize` on every side, and bails out when neither the current nor the previous point falls inside it. Otherwise it projects points that lie outside the canvas rect back toward it and works out a mouse speed to drive the painting volume. Then it draws a line or a dot and records the stroke. `DrawLine` computes a line vector and its perpendicular for the shader. `GetCursorImage` saves and restores `RenderTexture.active`. None of this logic needs to change. The problem is that the names (`num`, `vector2` to `vector6`, `rect2`, `rect3`, `component`, `active`) tell a reader nothing.

I mean to rename only, and to keep every expression equivalent. `vector` is just a snapshot of `canvasMousePos` taken mid-method. Nothing between the copy and its uses assigns `canvasMousePos`, so I can use the field directly and drop the alias. That also removes the trap of two names for one value. The grown rect becomes a padded rect. The two projected points become clamped current and clamped previous. Each projection stays local to its own if-block, so giving both the same name is fine. In `DrawLine`, the difference vector and its normal get names for a line and its perpendicular. In `OnBrushSizeChange` the size becomes a cursor size. In `GetCursorImage` the saved render target becomes the previously active one.

I also want to tidy a few forms. `(bool)paintingSound` turns into a plain `paintingSound` in the conditions. `UnityEngine.Object` has an implicit bool operator that does the same destroyed-object check, so the meaning holds. `0f - x` turns into `-x`. In the Horizontal animator value, `(0f - (a)) * 2f` becomes `-(a) * 2f`, which is numerically the same. The `(float)` casts on `canvasTexture.width` and `height` can go, because the numerator is already a float from `sizeDelta`. The division stays floating-point.

I'm inlining two single-use values. The speed vector was typed as `Vector3`, but its magnitude equals that of the `Vector2` difference, since z is zero. `rect3` was used only once, in its own `Contains` check. I'm not touching the larger restructuring the code might invite. The compound early-return condition is redundant: its trailing `|| !wasInsideCanvas` covers the inner check. The outside-rect projection also aims at the far corner instead of clamping to the nearest edge. Both look odd, but changing either would change painting at the canvas edges. That is a separate decision, not part of a readability pass, so I keep both verbatim under the new names.

There are some edge cases to respect. `previous` is compared against `Vector2.zero` as a "no previous point" sentinel, and that has to stay. The order of updating `previous` on every exit path must stay. The volume is still written only when `paintingSound` exists. The cursor texture is still sized from `currentBrushSize * 2` times the canvas scale factor, with a minimum of one. No other file needs to change. All renamed identifiers are locals, and the fields and overrides keep their names.

For testing, the useful thing to pin down is behavioural equivalence. A stroke dragged from inside the canvas to beyond its edge should produce the same pixels and the same recorded stroke points. The painting volume should rise with mouse speed and drop to zero on release. The cursor texture dimensions should follow brush size and scale factor as before. A play-mode comparison of canvas output for a scripted drag, before and after, would catch any slip in the renaming.